On this screen, the farthest background layer (bg4) never moves, even though it is given a velocity. The parallax scrolling therefore looks broken. The soundtrack also keeps playing after the screen unloads. The farthest layer should scroll and wrap like the nearer layers, and the music should stop when the screen goes away.

Right now the update loop walks bg2 and bg3, not bg4. For each object it either wraps it from below -1280 back to 1280 or calls Update. A comment even admits that bg4 is skipped, so its layer sits still despite having a velocity. The fix is to give bg4 the same wrap-or-update loop the other layers use. I'll keep each loop separate to match the existing style instead of folding them into a shared helper, since every screen repeats this pattern and the same fix is going in across those screens. The stale comment goes away with the fix.

UnloadContent currently only unloads content, so the soundtrack cue probably keeps playing into the next screen. Stopping it with AudioStopOptions.AsAuthored before unloading handles that. I should check that soundtrack is always assigned before unload runs, or the Stop call could hit a null. A test should confirm that bg4 objects advance and wrap at -1280, and that the cue is stopped on unload.